Two problems with the scene builder. First, the void jar and the crystal orb in the shop do not react when the pointer hovers over them, while the other tools now give that feedback. Second, the slime-related hex targets are built with the wrong tag, so holding the wand over them does not bring up the rune circle. Both hex target prefabs should behave like the thief's. Players should get consistent hover feedback and working hex targets.

The void jar is built with VoidJar, a capsule trigger and a zero-gravity Rigidbody2D. The crystal orb is built with CrystalOrb, a circle trigger and a zero-gravity body. Neither has the hover animation component that the rag, food jar, boxes, mortar, magic circle, leaves, wand box, water bowl, altar and buildable spots are getting. I add HoverAnimation to both. I put it beside the existing components, after the physics ones, so their references and sizes stay as they are.

Two places call HexTargetPrefab with "HexTargetSlime". One is the component that takes slimeParentVacuumable and catInSlime. The other is the dark variant of the spawner that has leaveDuration set to 30. The doc comment on HexTargetPrefab is being changed so that it names only the HexTargetThief tag, saying the wand held on it brings up a rune circle. So the slime tag is probably not matched by the wand logic any more, and I switch both calls to "HexTargetThief". I still need to check whether the tag list or anything else still refers to HexTargetSlime. A test should build the shop and check that the jar and orb each carry a HoverAnimation. It should also check that every hex target prefab, including the slime and dark-spawner ones, is tagged HexTargetThief.